The logical-function graph nodes sit on a base class tied to the Xmsi format, though the shared logical-function behaviour has nothing Xmsi-specific about it. The advanced and basic Xmsi nodes should derive from a format-neutral logical-function base, so other DMS formats can reuse that behaviour.

Today DmsXmsiAdvancedLogicalFunctionGraphNode derives from DmsXmsiLogicalFunctionGraphNode<DmsXmsiAdvancedLogicalFunction>. Its doc comment says all of its behaviour comes from that shared base. The basic node has the same parent and adds nothing of its own. The generic base takes the concrete logical-function type, so nothing in the inheritance itself needs to be Xmsi-bound, only the name and where the class lives. I want the shared base to be called DmsLogicalFunctionGraphNode<T>, so it reads as a general DMS building block and other formats can subclass it.

Both node classes just switch their parent. Each constructor still passes logicalFunction to base unchanged, so behaviour should stay the same, assuming the renamed base keeps the same constructor and members. The base class itself and every other reference to the old name still need a look and an update. That includes any generic constraint on T, which may currently require an Xmsi type and would need loosening. A test should confirm both nodes still build and act as before for their Xmsi functions.